The camera auto-rotation test only uses a limit range of 0 to 90, so it never covers a pivot that sits at a negative yaw. Euler angles come back in the 0–360 range, so -30 reads as 330. The test should cover a limit range that spans zero, such as -45 to 45. It should check that a negative yaw set while control is off holds, and that re-enabling control does not make it jump.

Right now the test gives `AutoRotation` a limit of (0, 90) and a speed of 20, then runs it. While control is toggled off, it records `localEulerAngles.y` and asserts that the value is unchanged. After re-enabling, it expects one 0.05 s step to increase y by between 0.01 and 1.5. Every angle involved is positive and inside 0–90, so wraparound is never tested. A yaw of -30 is reported as 330. Clamping that raw value against a range like (-45, 45) would probably snap the pivot to a limit instead of continuing smoothly.

I'll change the limit to (-45, 45). While control is off, I'll set the yaw explicitly to -30. The test will then assert that it stays at 330 to three decimal places after a second of simulation. After one step with control back on, the wrapped difference from -30 must be within ±1.5 degrees. That comparison needs a wrap-aware angle delta, because comparing 330 with -30 directly is meaningless. The bound is symmetric because the rotation direction at that point can probably go either way, depending on how the component handles its limits. What matters is that the pivot moves only a small amount and does not jump.